Callers that go through the values ReadValues returns cannot run other commands on the thread's connection while they do so, because the reader stays open until the enumeration ends. They should be free to query again partway through, so that per-item lookups work.

Right now ReadValues is an iterator. It calls ExecuteReader, yields each item that shouldSkip lets through, and keeps the IDataReader open until the caller finishes enumerating. A caller that issues another command on the same connection partway through, for example to load related data for each item, does so while a reader is still open on that connection. That probably fails, or at least depends on provider settings. Making every caller materialise the results itself would be fragile and easy to forget.

So I'll have ReadValues read everything into a List inside the using block, close the reader, and then return the list. The signature stays IEnumerable<TData>, so callers don't change. Execution also becomes eager: the command now runs when ReadValues is called, not on first enumeration, and I should check that no caller depends on the old deferral. Memory grows with the size of the result set. A test should enumerate the results while running another command on the same connection.